When a player opens survival's difficulty window on the campaign map and then closes it without starting a fight, the game still treats it as if a survival fight is pending. After that, map stages do not behave as normal campaign stages. Tapping a waypoint should open its level window. Logging out and back in should land on the main menu without spending energy. Closing the difficulty window without fighting needs to leave the map exactly as it was before survival was chosen, so normal play is not blocked.

Today, choosing survival from the map's scroll menu sets the game's battle mode to eternal and opens the EternalStatus window. The map controller's window-closed handling already has special cases, such as restoring the energy panel's position when the insufficient-energy screen closes. Nothing resets the battle mode when EternalStatus closes. So the eternal mode probably lingers. Stage taps and the post-login flow then act on it instead of opening LevelSelection or returning quietly to the main menu.

The fix I want sits in that same close handler. When the closing window is EternalStatus and the controller is not in a transaction, I set LT.Game.CurrentBattleMode back to BattleModes.Offline. The _isInTransaction guard matters: when the player actually picks a difficulty and the fight begins, the window also closes. Resetting the mode in that case would break the survival start. Handling the reset in the close event covers every path that dismisses the window, including the close button and backing out of menus, so I don't have to patch each one. I still need to check that _isInTransaction really is set across the difficulty-select path before the window closes.

The combat test should pin this down. After opening survival, it closes both windows and leaves the map. Then it logs out through the general settings and waits for the guest warning. It logs back in as "fighter" and asserts two things: it lands on MainMenu and energy is unchanged. Next it taps campaign waypoint 21 and expects LevelSelection. Finally it reopens survival and runs the normal difficulty pick into an Eternal game cycle, which proves the guard keeps real starts working.